The language dropdown setup and the language-change handler in the options view module use placeholder local names: `text`, `text2`, `num` and `num2`. Whoever reads this code has to trace each one to learn whether it holds the current language, a key, a resolved language name, the selected index or a loop counter. That makes a small, fiddly piece of logic harder to review and easy to break. Please give these locals names that describe what they hold. The dropdown and language switching must behave exactly as they do now.

In the method that fills `LanguageSelectionDropdown`, `text` holds `LocalizationManager.CurrentLanguage`. `num` is the index that ends up selected. `num2` counts options as they are added. When an option's `Key` equals the current language, `num` takes the counter's value. If nothing matches it stays 0, so the first entry shows. That index is then used in two places: it is assigned to the dropdown's `value` before `OnLanguageChanged` is attached, and it indexes `Languages` to set the caption sprite, but only when the list is not empty. In `OnLanguageChanged`, `text` is the key of the chosen option. `text2` begins as that key and, if `HasLanguage` rejects it, becomes the result of `GetLanguageFromCode`. That result is what gets assigned to `CurrentLanguage`.

The only problem is readability, so I want a pure rename and no change to behaviour. The new names will be `currentLanguage`, `selectedIndex` and `optionIndex` in the setup method, and `languageKey` and `languageName` in the handler. The split between key and name matters most here, because it shows that the handler can store a resolved name rather than the raw key. I am leaving the surrounding comments in place, since they already explain the fallback index, the order of value and listener, and the empty-list guard.

I am also deliberately leaving the logic as it is. I won't swap the counter for an indexed loop, and I won't change how an empty `languageName` is handled. That case logs "language … not supported!" and still assigns the value, and any change to it belongs in separate work. Keeping the statements the same keeps this easy to review.

Every local is method-scoped, so nothing outside these two methods needs to change. A test, or a manual check, should confirm a few things. The dropdown still selects the entry whose key matches the current language, and falls back to index 0 when none matches. Setting the initial value does not fire a language change. Choosing a code-style key still resolves to a language name before `CurrentLanguage` is set.